The settings screen has three small defects. Saving the AI recognition settings reports success even when an exception is thrown. Name building can cut the last real character off a name when no separator was appended. The SDK download client is never released once the download finishes. All three should be fixed.

Three separate faults sit in this settings code. In the name-building loop, when `newNames` is longer than 1, the code trims its last character and resets `useIndex` to 0. The check only looks at length, so when nothing was appended in the current pass it probably chops a real character. I plan to require `useIndex > 0` as well, so the trim happens only after something was actually added. I still need to confirm what `useIndex` counts in the loop above. In the AI-recognition save, the catch block builds the result Tuple with `true` next to the "保存AI识别异常" message. Callers therefore read a failure as success, so the flag should be `false`.

For the SDK download, the `DownloadFileCompleted` handler clears `_sdkWebClient` but never disposes the WebClient. I plan to dispose `client` right after the field is cleared and before the cancelled, error and success branches run. This works only if none of those branches still uses the client, which needs a check. Tests should cover three things: a save failure returns false, a single-name or empty case keeps its text intact, and a cancelled download still shows "下载取消，请重试".